The property setters and default-initialization code in the VideoLab components hold the child object being replaced in temporaries named dispose_1, temp and temp_0. Those names say nothing about what they hold. They should be renamed after the property they hold the old value of, so the replace-and-dispose sequence reads clearly and is easier to maintain.

Every setter for a child property such as ColorTwists, the Red/Green/BlueTwist channels and ThresholdTop/ThresholdBottom follows the same steps. It stashes the current backing field in an IDisposable local, calls Remove_VCL_Child on it, and builds the replacement with the parent, name and value. Then it passes the stashed local to VclProperty.DisposeElement by ref and, in the setters, disposes the incoming value. The same steps appear in _VCL_InitializeDefaults. The local is called dispose_1 in some files and temp or temp_0 in others. In the Threshold init both temporaries live in one scope, so the numbering is the only thing keeping them apart.

I'll rename each local to old plus the property name: oldColorTwists, oldRedTwist, oldThresholdTop and so on. The names say the local is the previous instance about to be disposed, and they can't collide when two replacements share a method. Only the names change. The order of remove, create and dispose stays the same, and so does passing by ref. Other components probably use the same pattern and still need a look. No behaviour changes, so a clean build and the existing tests are enough to check it.